Spawning code across the project wraps every `Instantiate` call in a redundant cast to `GameObject`. Some calls use `as GameObject` and others use `(GameObject)`, even though the prefab handed in is already typed as `GameObject`. The effect manager's dig, destroy and named-effect helpers all do this, and so do the map-object spawner, the diamond box and the mines controller. The casts add noise, mix two cast styles for one idea, and can draw IDE warnings. I want these spawn sites to read cleanly and consistently, with spawning behaviour exactly as it is now.

In the effect manager, each helper loads a prefab with `Resources.Load(..., typeof(GameObject)) as GameObject`. The static type of `effect` or `destroyEffect` is therefore already `GameObject`. Each helper then calls `Instantiate(effect, transform.position, Quaternion.identity)` and casts the result back with `as GameObject`. After that, the helpers parent the object to the tile or to another effect, set its position, and activate it. The cast adds nothing. The generic `Instantiate` overload infers its type parameter from the original, so it already returns `GameObject`.

I am removing the casts, not swapping `as` for a hard cast or the other way round. Either cast is still a redundant conversion, and the other files mix both styles. Dropping the cast at every site removes the inconsistency at its source. It also stops an `as` from quietly turning a type mismatch into a null that fails later. I am not touching the `as GameObject` on `Resources.Load`. That call returns `Object`, so the cast there is what gives `effect` its `GameObject` type and makes the generic overload apply.

The same change belongs in the other spawn sites that cast the result of `Instantiate`. Those are `prefabsDiamond` in the diamond box; `prefabItemArt`, `prefabNoDig`, the `prefabsPickCursor` element, `prefabItemArtefact` and `prefabItemDiamondBox` in the map-object spawner; and `prefabItemMine` in the mines controller. At each of these I still need to check how the field is declared. If a field is typed as `Object`, `Transform` or a component, dropping the cast would change the inferred return type and break the assignment or the following `GetComponent` call. Those fields are probably all `GameObject`, but the compiler will confirm it. The local names stay the same, including unused ones like `digIcon` in `AddArt`.

There is one edge case. If a `Resources.Load` path is wrong, `effect` is null, and `Instantiate` fails before any cast runs, with or without the cast. This change does not alter that failure. Runtime behaviour should be identical, so the main check is a clean compile. A light play-mode check should confirm that dig, destroy and named effects still appear at the tile or the given position. It should also confirm that diamonds, no-dig icons, pick cursors, artefacts and mine items still spawn and that their components are initialised.